When a level is played from the main menu, the way back and the complete screen go wrong. The top bar gets a level-complete reference filled in when the menus scene has none, so it probably misreads which scene it is in. The loading screen's text is also found under the wrong name. Playing a level from the menu should flow correctly from loading, through completion, back to the menu.

The scene builder runs Fill after each builder, and Fill creates an object for every public or serialized reference field that is still null. That is wrong for the top bar's levelComplete field in the menus scene. The top bar probably uses whether that slot is empty to tell whether it sits in the menu or in a level. Filling it makes the menu's top bar behave as if it were in a level. I'll mark the slot as intentionally empty with a LeaveEmpty call right after the top bar's btnBack is set. Fill then skips any (component, field) pair listed in leftEmpty, and Build clears that set at the start of each scene. I prefer this to assigning a placeholder object or special-casing the field name inside Fill, because it keeps the intent next to the scene that wants it.

Separately, the loading screen's text object should be named txtLoading instead of LoadingText. Other code or tests probably look it up by that name, which still needs a check. The test should pin down that txtLoading shows "LOADING n %" while the level loads. It should also pin down that Escape from the complete panel returns to the Menus scene with MainMenu active and the updated cash showing.